When the loyalty service returns fewer coupons than were sent, the missing ones are reported as invalid with a generic reason. That reason should line up with the reworked coupon-validation fault set, so that the unexplained drop is classified consistently with other unrecognized faults.

Right now, after UpdateOrder, I compare the coupons on the builder's BraratroCard51Info with the ones in loyaltyResult. Any number that is missing gets a CouponValidationStatusResult marked invalid with CouponValidationFaultResult.InvalidCoupon. The fault enum is being reshaped. OtherInvalidReason is now the catch-all, and the converter's unknown-fault branch now maps to OtherInvalidReason instead of UnexpectedError. A coupon the service silently dropped gives no specific reason, so OtherInvalidReason fits better than a value that implies a particular validation outcome. I am not redefining InvalidCoupon to mean "dropped", because the converter's comment already describes a wording shift: an invalid coupon becomes Expired. Reusing it here would probably muddle that.

The count check and the Except on Number stay as they are. I also update the comment so its example names the new value. A test should send three coupons, get two back, and expect exactly one extra entry carrying OtherInvalidReason. Whether callers still switch on InvalidCoupon needs a look.